In the property list search box, the context menu has no setup that attaches it to the search box. Its opening and closing handlers are never hooked up, and the mouse wheel does nothing inside it. The box should get the menu, and the wheel should move the selection while the menu is open.

The class already has handlers: ContextMenuStrip1_Opening, ContextMenuStrip1_Closed, TxtBoxValue_MouseWheel and FormIPropBrowser_MouseWheel. The wheel handler's comment says each wheel step becomes a simulated arrow key while the menu is open, and a positive Delta means up. None of this is reached until something creates the menu and subscribes the handlers. I'm adding a load-time method, ctlfrmLoad, that does this. It creates tmpContextMenuStrip and assigns it to SearchTextBox.ContextMenuStrip. It wires Opening and Closed, and it subscribes the wheel both on the text box and on the form returned by FindForm(). The form subscription matters because the wheel may go to the form rather than the box while the menu is showing. It also creates lblLength, an AutoSize label using the search box's font, which is probably used to measure text width.

FindForm() returns null if the text box is not yet on a form, so the caller has to invoke this after the control is parented, probably from the form's Load. That call site still needs a look. Calling the method twice would subscribe the wheel handlers twice. A test should check that a positive wheel Delta while the menu is open moves the selection up, a negative one moves it down, and that the wheel does nothing to the menu once it is closed.